The plot report no longer builds against the current DevExpress version. Its designer-generated setup creates padding for the Detail, TopMargin and BottomMargin bands using a type the library no longer accepts for band padding. The report needs to compile and render as before, with zero padding on those bands, so that plot printing and export keep working after the library upgrade.

The report's InitializeComponent sets Padding on Detail, TopMargin and BottomMargin to a new DevExpress.XtraPrinting.PaddingInfo(0, 0, 0, 0, 100F). In the DevExpress version we now reference, band padding expects DevExpress.Utils.PaddingInfo, so these assignments probably no longer compile. I am switching the three constructions to DevExpress.Utils.PaddingInfo and keeping the same zero values and the same 100F dpi, so the layout does not change. TextAlignment still comes from DevExpress.XtraPrinting and stays as it is. The existing using of DevExpress.XtraPrinting has to remain because other code in this file probably still uses it. I use fully qualified names rather than adding a using for DevExpress.Utils, which avoids ambiguity between the two PaddingInfo types.

I am also adding a using for ch.AlraBex.Lantaria.Client.Plot.Winform.PlotReports.XtraReports, since types this report relies on probably live, or now live, in that namespace as part of the wider upgrade. Other report designer files in the project likely carry the same old PaddingInfo construction and need the same treatment, so I still need to check them. For testing, building against the new DevExpress version is the main check. After that, I should generate a plot report and confirm the bands still show no padding and that margins and content placement match the output from before the upgrade.